Adding or editing a group in the manager area sometimes reports "添加失败" or "修改失败" even though the save went through. This happens when no row items are linked, or none of them are integers. The admin then sees an error for an operation that succeeded and may retry it or file a false bug. The add and edit actions should report success whenever the group itself is stored.

In the add action, the group is saved first. Then a second `entities.SaveChanges()` runs for the row links, and its return value decides the answer: anything `<= 0` gives "添加失败". When `rows` is empty or holds no integers, nothing is pending, so the call returns 0 and the user gets a failure message even though the group is already stored. The edit action has the same flaw. The old links are already removed, yet when the name is unchanged a final `SaveChanges` that writes nothing yields "修改失败".

I'll still call `SaveChanges` so any pending link rows are written, but I'll ignore its count and return success. One alternative is to compare the count against the number of parsed rows, but that only adds bookkeeping. A real write error throws anyway and never reaches the return. The earlier paths, "添加失败" and "该记录已存在", stay as they are. Tests should cover add and edit with empty `rows`, with non-integer `rows`, and with valid rows, and each case should report success and leave the expected links in place.